There is no test today that checks which private-label branding the application picks up at runtime. If the Drarivia label is selected, it should offer only its own labeled loggers, the T4ICe and the EL_USB_DP300, each under the name "Instrumentation Cart". That behaviour needs to be covered so a regression in label selection or in the device list gets caught.

The test class currently checks things like scale, gain and offset settings. Nothing in it exercises the private-label machinery. I want a test that reads `PrivateLabel.LabelingInformation` and checks two things. First, the resolved instance is a `DrariviaPrivateLabelInfo`. Second, its `GetSupportedDevicesList()` returns exactly the two Drarivia models, both mapped to "Instrumentation Cart". I'm asserting on the exact type, not just on the device list, because a generic label could by chance expose an overlapping list. That would hide a wrong selection.

Dictionary key order isn't guaranteed, so I'll sort both the expected and actual keys before comparing. That keeps the test from breaking on ordering. The label is probably chosen from build or configuration state. I still need to confirm this test project actually resolves to Drarivia, or the type assertion will fail for reasons unrelated to the device list. The only other change in this file is a using directive for `LORRIRIA.PrivateLabel`.